When deleting the related audit entries for the selected modifier rules fails, the "please wait" splash stays on screen and the form is left stuck behind it. The same happens in other billing screens that show a splash around a background delete or save. Whatever the outcome of the operation, the splash should close, so the user regains control of the form.

Today `Delete` is an async void handler. It shows the splash, creates an `IModifierRuleAuditEntryServices` inside a using block, and awaits `Task.Run` of `DeleteRelatedAuditEntries(selectedIds)`. Only after that call returns does it call `SplashHelper.CloseSplash(true)` and `grid.ShowReportPreview()`. If the service throws, the await rethrows on the UI thread and the handler exits before the close call, so the splash stays open. The doc comment even records this as known behaviour. Because the method is async void, the exception still escapes unhandled, raised on the UI thread's synchronization context rather than to the caller. I am not adding a catch here, only making sure the cleanup runs.

I will wrap the using block in try/finally and close the splash in the finally block. The service is then disposed first and the splash closed afterwards. I am moving `ShowReportPreview` outside the finally so the grid refreshes only when the delete succeeds; refreshing after a failure would hide the error behind a reload. The doc comment needs updating to match. The same pattern sits in the billing-rule, permitted-diagnosis, price-rule, reference-lab comments and order-release handlers, so those need the same fix. A test should make `DeleteRelatedAuditEntries` throw and check that `CloseSplash` is still called and the grid is not refreshed. On success it should check that the splash closes and the grid refreshes.